WPF guest modules run inside a host that has no WPF Application, so Application.Current is null. Module code that uses it for resources, the dispatcher or windows then fails or behaves wrongly. Guests should always find a usable Application.Current that stays alive until explicitly shut down.

Right now GuestModuleBase only turns a visual from CreateVisual into a guest UI through CreateWpfGuest. Nothing makes sure a WPF Application exists. Because the host is not a WPF app, Application.Current is null, and any module that reaches for application resources, Application.Current.Dispatcher or the Windows collection breaks. The simplest fix is in the base constructor: if Application.Current is null, create a new Application, which registers itself as Current. A later module then reuses the existing one instead of creating another, which matters because WPF allows only one Application per AppDomain.

I set ShutdownMode to OnExplicitShutdown. The default would shut the app down when its windows close, and a host that opens and closes guest windows would lose Current partway through. This constructor probably runs on whichever thread builds the module, which then owns the Application's dispatcher. That thread should be checked. A test should build two modules in a row and confirm that Application.Current is non-null and is the same instance for both.